On the admin trip history page, if loading the company list fails, the trip list stays empty and shows nothing. Trips should still appear when the company list cannot be loaded, only without partner company names. One failed lookup should not hide the whole history.

Right now the view model calls APIService.GetAziende() and sets Aziende only when response.success is true. On failure Aziende stays null. RefreshData then maps trips, and that mapping probably dereferences Aziende to resolve partner company names, so it throws. The existing comment says RefreshData swallows the exception, which explains why the user sees an empty list and no error.

The simplest fix is to give Aziende an empty list in the failure branch, so the mapping runs and any name lookup just finds no match. The other option is null checks inside the mapping, but that spreads the handling across every place Aziende is used. An empty list keeps it in one spot next to the call that failed. I still need to check how the mapping handles a missing company, probably a null or empty name, and make sure that doesn't throw either. The comment has to be rewritten to match the new behaviour. A test should stub GetAziende with success false and assert that RefreshData fills the trip list with blank company names.